The regenerated protobuf enums rename the Windows PC device type, so the user service's login request and its device-list check no longer match the generated code. Login must keep identifying this client as a Windows PC, and the logged-in-device lookup must keep recognising Windows PC entries.

The login path builds a Pb.LoginReq and sets DeviceType to Pb.DeviceType.WinPc. The method that walks result.Response.List picks the first entry whose DeviceType is WinPc or WinMini and returns it as an int. Across the codebase the regenerated Pb enums now use prefixed names such as DtWindowsPc, DtIosPhone and DtAndroidPhone. Other modules are being moved to DtWindowsPc for what used to be Pc or WinPc, so the same rename applies here. I only rename the member. Switching to a numeric cast would hide the meaning and still break silently if values shift.

WinMini still appears in the same condition and I leave it unchanged. I have not confirmed it survives the regeneration, so it needs a check, probably by building. A test should pin that the login request carries DtWindowsPc, and that a device list containing a DtWindowsPc entry yields its integer value.